The dialogue controller has four gaps. Start only reports the first index and never types the opening chunk, so the first line stays blank until a tap. The typing rate is hardcoded. Skipping a chunk looks the same to callers as finishing it. Tapping on the last chunk does nothing, so callers never learn the dialogue has ended. The typing speed should be configurable per dialogue, and callers need to be told when a chunk is skipped and when the dialogue is complete.

Today Start just invokes OnNext with CurTextIdx and writes nothing, so CurText stays empty until Next runs. WriteText passes a fixed 16.0f to the typewriter. The typewriter treats that as characters per second and calls only the done callback from Skip. Next returns false on IsLastChunk without any notification. I'll have the constructor take an Options object and pass its TypeDuration to the writer. The typewriter now reads that value as seconds per character, which reads more naturally in a config. Start will also call WriteText on the current chunk, so the first line types itself.

For skipping, the typewriter gets its own OnSkip, and SetModel wires it to the controller's OnSkip with the current index. I prefer that to inferring a skip inside SkipOrNext, because Skip already knows when it cut typing short. The writer still calls onDone after OnSkip, so OnWriterDone keeps firing on a skip. Completion goes into Next's last-chunk branch: it invokes OnComplete and still returns false. So every extra tap on the last chunk fires OnComplete again. That seems acceptable for now, but I should note it.

The demo scene has to construct the controller with options (0.05f) and log skip and complete. Tests should pin down several things. The first chunk is shown right after start. It is not reported typed at 0.4s but is by 0.6s. A mid-typing tap reports "skipped". Tapping on the last chunk reports "complete". The carousel test may need a short wait because of the new startup typing.